The code that assigns a finiquito number still holds the dialog form in a variable called `_with1`. It also reaches the form's `ShowDialog` through an explicit `(Form)` cast. The name says nothing about what it holds, and the cast adds nothing. Together they make the flow hard to follow: propose the next number, let the user edit it, treat an empty entry as a cancel, check that the number is not taken, then store it. The variable should get a descriptive name and the extra cast should go. Behaviour must stay exactly the same.

Right now the code runs a MAX query on remFiniquito to get the highest stored number. It pre-fills `TxtNumDocto` on the `FrmNumeroFiniquito` dialog with that value plus one and shows the dialog. If the text comes back empty, it returns. Otherwise it queries `remFiniquito` for the chosen number to check it is unique. It then converts the text with `Conversions.ToInteger` into `TxtNumFiniquito.Value`. The form instance lives in `_with1`, a name that describes nothing and makes every later read of `TxtNumDocto` harder to parse. The `((Form)_with1).ShowDialog()` cast is probably unnecessary because the dialog is a form; I still need to confirm the class derives from `Form` so the direct call compiles.

I will rename the local to `frmNumero` and call `ShowDialog()` on it directly. I could inline `Remuneraciones.My.MyProject.Forms.FrmNumeroFiniquito` at each use, the way the CmbAnexos and CmbSucursal blocks elsewhere are being cleaned up. I am not doing that here, because that default-instance accessor is probably a property and could hand back a new form after the dialog is disposed. Reading `TxtNumDocto` after `ShowDialog` needs the same instance every time, so keeping one local is the safer option. This matches the other renames going on in the project (`itemAnexo`, `comando`, `cnn`).

The edge cases should not change. An empty text still cancels without writing anything. Non-numeric text still throws inside `ToInteger` and ends up in the catch block. The uniqueness query still binds `@numdocto` to the raw text. Nothing else in this method refers to `_with1`, but I will search the file to be sure. A test, or a manual run, should check three things: the proposed value is the previous maximum plus one, clearing the field writes no row, and entering an existing number is still rejected.